The leaderboard service only ever loads the PlayersTop board. Whatever board id the rank, score or top-list getters receive, they answer from those PlayersTop rows. The arena board therefore shows XP scores, and a higher arena score saved online is not picked up on the first menu load. The top list also fails when the loaded window does not begin at rank 1, for example for the ninth of twelve players. Each board should show its own scores, and the screen should still open when the top ranks are not loaded.

Today LoadLeaderboards sends a single AroundMeLeaderboardRequest for LeaderboardID.PlayersTop with an entry count of 10. When the answer arrives, it clears four parallel lists (names, ranks, values, user ids) and refills them. The player's score getter and rank getter take a leaderboardId but never use it. They run FindIndex over LeaderboardUserIDs, so they always answer from PlayersTop. The top-list getter works the same way: it loops over the row count, looks for the row with rank i + 1, and indexes the lists with the result. If that rank is not in the loaded window, FindIndex returns -1 and LeaderboardNames[-1] throws. An around-me request for a low-ranked player probably never includes rank 1, so the screen breaks for the ninth of twelve players.

The cause is that the cache does not record which board a row belongs to. I want to fetch every board, one request per LeaderboardID enum value, and store each row's board in a fifth parallel list, LeaderboardIDs. A dictionary keyed by board would be tidier, but the class is built on these aligned lists and the comment on them states that rule. Adding one more list keeps the change small and keeps every existing index access valid.

Because the requests answer asynchronously and in any order, I cannot clear everything before sending, and I cannot clear everything in each callback. Either way, one board's answer would wipe another board's rows. Each callback should remove only its own board's rows from all five lists, walking backwards so removals do not shift the indices still to be checked, and then append the new rows tagged with that id. onLoad should fire once, after the last board answers, so I count answers against ids.Length. The loop variable is captured fresh per iteration in a C# foreach, so each callback sees its own id.

For lookups I want one helper, FindRow, that scans for a row whose board matches and which passes a predicate on the row index. The score and rank getters then use it with the player-id check, and the top-list getter uses it with the rank check. In the top list the outer loop still runs up to the total row count across all boards. That is why I stop at the first rank that is not loaded, which also turns the ninth-player case into an empty list instead of an exception. Ranks are expected to run from 1, as the comment about ordering already says. I need to update the header comment too, since it currently says the getters ignore the board id.

Callers are the other piece. Something has to read the arena score on the first login the way the menu reads XP. The arena leaderboard screen also needs to ask for ArenaTop. Those probably live elsewhere and still need a look, but the tests below exercise them.

The tests should pin down four things. Posting different XP and arena scores for several players must fill the PlayersTop rows and the ArenaTop rows each with their own values and order. On the first load after login, the menu must take the higher online arena value as well as XP. With twelve players and the current player ninth, the screen must open with an empty first row while GetCurrentPlayerRank still reports 9. The existing rank-pip and empty trailing-row checks should keep passing with the larger board.